When loaded trace rows are filtered by regular-expression items, every item is treated as a required match. Items from an OR filter then drop rows that should be kept. Rows also get judged by the regex filters of other events' definitions. Only the trace's filters and the loaded event's own definition filters should apply, and within an OR filter of one owner a single matching item should be enough.

Right now GetRegularExpressionFilters collects regex items from every trace filter and from the definition filters of every event in Trace.Events. The row loop then excludes a row as soon as any one expression fails on a non-null column value. That has two consequences. First, a row of one event can be rejected by a regex that belongs to another event's definition. Second, the filter's LogicalOperator is ignored, so an OR group behaves like an AND. RegExFilter only carries the value and the column, so neither the operator nor the source is available at the point where rows are evaluated.

I'll give RegExFilter the operator and an owner of type BaseEntity, which is the Trace or the event definition. I'll also pass profilerEventId into the gathering method and skip events whose definition Key differs. Grouping by owner, and not by a flat flag, keeps the trace's OR group and the definition's OR group separate.

In the loop, a failing AND item still rejects the row at once. OR results are tracked per owner, and a row fails when an owner has unmatched OR items and no matched one. A null value still counts as a match.

Tests should cover these cases:
- an OR pair where only one item matches keeps the row;
- an OR pair where neither item matches drops it;
- AND items mixed with OR items behave correctly;
- another event's regex filter does not affect this event's rows.